Saving and reloading a game loses the tools' tractor upgrades. After a load, every tool reverts to its non-tractor state, even if the player had unlocked tractor mode on it. The tools' tractor state should survive a save/load round trip like the player's other progress does.

Today the player element carries only attributes: position, lithodes and the tractor flag. It is written and then closed straight away. On load, the code reads those attributes and calls ReadStartElement("player") with nothing after it. Nothing else writes per-tool state such as tractorMode, so it is probably lost on reload. Since the tools belong with the player, I'll nest their data inside the player element. I'll call tools.SaveToXml before WriteEndElement, guarded by a null check on tools.

On load, the player element may be empty, as in older saves or when no tools are present. So I check reader.IsEmptyElement before ReadStartElement. Only if the element is non-empty do I call tools.LoadFromXml and then ReadEndElement. The load path doesn't null-check tools, which is worth a look. I still need to confirm that the tools component has matching SaveToXml/LoadFromXml methods that consume exactly their own content. The save/load test should set tractorMode on Tools.instance.tools[0] and check that it comes back true after the round trip.